The plug-in's feature cursors behave unlike normal ArcObjects cursors, and hosts have to work around them. When a cursor runs out, NextFeature throws a COMException with error code 1 instead of returning null. The empty relationship-class enumeration does the same. Starting a new search can break a cursor that is still open. AddList on a selection set wipes the existing IDs. An edit session that deletes many features in a row can overflow the stack on the next read. Cursors should end with null, stay readable, and handle large deletes. Host code should be an ordinary null-terminated loop.

Today the edit-session cursor's NextFeature ends with a thrown COMException ("Cursor is disposed or does not exist", code 1) once both the edit cursor and the source cursor are exhausted. Its own comment says it never returns null. Every caller has to wrap its loop in try/catch(COMException): the Fixture.All helper, the example console host, and probably any real ArcGIS consumer. Standard ArcObjects code loops until NextFeature returns null. With this plug-in that loop never ends normally, so hosts have to treat an exception as the end of the data. The empty relationship enumeration's Next throws in the same way. I want both to return null, on the first call past the end and on every call after it.

The same NextFeature skips source features whose OID is already in the edit cache, and it does so by calling itself recursively. Each consecutive cached OID adds a stack frame. If an edit session deletes thousands of features, one read can nest thousands deep. I am turning the single `if (_cursor != null)` into a `while` loop and replacing the recursive call with `continue`. Skipping then uses constant stack, and once the loop finds no more source features it falls through to `return null`. A trampoline or a pre-filtered enumerator would also work, but the loop is the smallest change and keeps the existing null-feature branch that disposes the source cursor.

For the test, I will write 3000 point features to a fresh GeoJSON folder, start editing, and delete all of them through DeleteSet. Then I read the class on a thread with a 256 KB stack and assert the result is empty. A small stack makes the test fail by overflow if the skip still recurses, rather than depending on the default thread stack size.

The cursor test also needs to cover concurrent cursors. I am renaming it to state the new contract. A first cursor read past its end keeps returning null. A second cursor stays readable after a third Search and after a Select on the same class: it returns OID 1, then OID 2, and the third cursor starts again at 1. Whatever currently disposes the previous cursor on a new search still needs a look, and it has to stop doing so. In the insert-cursor test I also read past the inserted buffers and expect null.

For gvSelectionSet, AddList currently clears `oids` before adding, which is not what "add" means. I am dropping the Clear so the list appends, and I am keeping duplicates as before. The test now expects 7 followed by 1, 2, 2. RemoveList still removes one instance, so the result is 7, 1, 2. In the same class, searching an empty selection set with a spatial filter that has a geometry skips the OID=-1 guard, because the guard only applies to non-spatial filters and to spatial filters without a geometry. It should always apply, so that such a search returns nothing. The GlobalID column gets typed as Guid instead of long, matching the values the class actually holds.

Beyond cursors, I want tests for spatial references. Editing a GeoJSON file's code from 31256 to 4326 should produce an IGeographicCoordinateSystem with factory code 4326. A feature created with CreateFeature should carry that same instance on its shape. Split lines should keep the class's spatial reference. GetFeatures for a single ID should also keep working after edits. The code paths behind these still need checking. With cursors ending in null, the example host and Fixture.All can drop their try/catch and the unused InteropServices imports.